Bitmap buffers come out the wrong size because creating a bitmap's buffer ignores the width, height and stride the caller passes in. Separately, the exit-handler list records more capacity than it actually allocates when it grows. Both should match what callers request.

BitmapClass_CreateBuffer takes imageWidth, imageHeight and imageStride but hands TextureClass_CreateBuffer the stored m_bitmapWidth, m_bitmapHeight and m_bitmapStride instead. Those fields are probably stale or still unset when the buffer is created, so the texture buffer does not follow the requested image. I will forward the parameters directly. Assigning the fields first and then using them would also work, but it changes object state the callers may not expect. I still need to check whether anything later relies on those fields matching the buffer. A test should create a buffer with dimensions that differ from the current fields and confirm the texture gets the passed values.

In the exit-list growth path, the block is reallocated to intPtr4 bytes and *__pexit_list_size is then bumped by 4. The new size is probably computed for only two extra slots, so the recorded size overstates the real allocation, and later writes through ptr2 could run past the block. I will change the increment to 2. I still need to confirm how intPtr4 is computed, so that the recorded count matches it. Registering enough handlers to force several reallocations should pin this down.